Tidy the ad manager to match the naming and style cleanup going on across the game scripts. The banner field breaks the project's lower-m-then-capital convention for private members, and the interstitial timing code carries a cast that seems to serve no purpose. Neither changes behaviour, but both make the class harder to read next to its sibling scripts. Ad behaviour must stay exactly the same.

The private banner field is spelled mbannerView, while every other private member here, like mInterstitial and mLastInterstitialTime, capitalises the word after the m prefix. I'm renaming it to mBannerView. It is private, so the only references are in this class: where the banner is built as a MediumRectangle at BottomLeft, loaded with a test-device request, and hidden, plus ShowBanner and HideBanner. The compiler will catch any reference I miss. The same cleanup is happening in other scripts, such as oilPoolCount, mScreenShotContainer and tCenterOfMassY, so this keeps the codebase consistent rather than being a one-off.

In the interstitial path, mLastInterstitialTime is an int and is assigned (int) tTime after the 120-unit gap check. Removing the cast only compiles if tTime is already an int, which is probably the case, but I need to confirm its declaration. If tTime turns out to be a float, dropping the cast breaks the build, and I would keep the cast instead of changing the field's type. If it is an int, the gap comparison and the stored value stay exactly as they are. There is no logic to unit-test here. A clean build, plus checking that the banner still shows and hides and that interstitials still respect the gap, is enough.